The constructor that builds the navigation drawer is hard to read and change. Its names mislead: the category list container, the header and the logo ratio are called "dummy" or "height", the loop variable is called newsType, and one gesture recognizer name is misspelled. The label type is written out in full every time, and a list field is filled with an empty list that nothing reads. I want the code to say what it does, so the next person can change the drawer safely. The drawer must look and behave exactly as it does now, and the messages it sends must not change.

The constructor builds the whole drawer. There is a header stack with the logo. Below it a stack holds one row per category that has an English name, and each of those rows is followed by a hidden sublist of its children. Tapping a leaf category clears all highlights, highlights that row, and sends "newsType Tapped". Tapping a category that has children shows or hides its sublist. Tapping a subcategory highlights that entry and sends "subNewsType Tapped". All of that works. The trouble is the names.

listViewDummy is not a ListView and is not a dummy. It is the stack of category rows, so I'll call it categoryListStack. redDummyStack is the header band and logo, and menuStack is only another name for the same object, so I'll call it headerStack and use it directly. drawerImageHeight is really the logo's width-to-height ratio; the comment above it already says so, and it is multiplied by heightDp to get WidthRequest. I'll name it logoAspectRatio. TITLE_HEIGHT looks like a constant but is a local computed from pxToDp(108), so it becomes titleHeight. The loop variable newsType becomes category. posttGestureRecognizer loses its extra t, and the subpost names become subPost to match subPostLabelList and subPostStackLayoutList.

The fully qualified Xamarin.Forms.Label can become plain Label. StackLayout, BoxView and Image are already used unqualified here, so the namespace is clearly imported. What I still need to check is whether any other using in this file brings in a second type called Label. That would explain why the full name was written out. If nothing else does, the short form resolves to the same type.

The line this.categoryList = new List<Category>() assigns an empty list to the field. The constructor parameter of the same name hides that field, so both the loop and the categoryList[i] lookup read the parameter, never the field. Removing the line leaves the field null. So I have to search the rest of the class for reads of this.categoryList. If anything reads it, the right fix is to assign the parameter to the field, not to keep an empty list. I'm not touching the index i that runs next to the foreach, even though category.nepalias_en and categoryList[i].nepalias_en refer to the same item. That belongs to a different change.

These edits must not touch the strings "newsType Tapped" and "subNewsType Tapped". Subscribers elsewhere probably match on them exactly. Only the local variable passed as the payload changes its name; it is still the same Category object. The closures still capture one category, row and label per iteration, because category and subPostLabel are declared inside the loops, just as newsType and subpostLabel were. Colors, padding and the header-then-scroll layout also stay as they are.

A test should pin down behavior, not names. Build the page from a list that has a leaf category, a category with children, and one without nepalias_en. Check that the skipped category adds no row. Tapping the leaf should send "newsType Tapped" with that exact Category. Tapping the parent should toggle its sublist and send nothing. Tapping a child should send "subNewsType Tapped" with the child. I'd also check that the header stack is the first child of the content and the scroll view the second.